The tick-label layout code in the chart axis painter uses terse throwaway names. It calls the formatted domain end-value string `s` and the computed tick end point `tp`, in both the horizontal and vertical placement branches. Anyone maintaining the label-sizing and label-positioning logic has to work out what these stand for before they can follow the geometry. I'd like these locals to have descriptive names so the intent reads directly from the code. Rendering behaviour must stay exactly the same: identical label sizes, positions and alignment.

The axis drawing code sizes tick labels first. It formats `Domain.High` and `Domain.Low` with `FormatFull(this.TickLabelFormat, ...)` and passes each result to `Painter.GetTextArea` to get `tickMaxSize` and `tickMinSize`. It then takes the larger width and height of the two as a common box. The string goes into a local called `s`, which is reused for the second end value. Later, when each tick's label is placed, both orientation branches build a `PointF` named `tp`. On the horizontal axis it sits at `axisLocation.X + tick.Position` and `axisLocation.Y + tickDirectionSign*tickLength`. On the vertical axis it sits at `axisLocation.X + tickDirectionSign*tickLength` and `axisLocation.Y - tick.Position`. The label's `textArea.X` and `Y` are set relative to that point depending on `tickDirectionSign`.

There is no functional defect here. The trouble is readability: `tp` is only decoded by reading its constructor, and `s` says nothing about being a formatted end-of-domain label. The surrounding comments already speak of "the tick end" and "the formatted end values of the domain". So I'll name the variables after those concepts, `tickEnd` and `endLabel`, so the comments and the code use the same vocabulary.

I considered giving the two formatted strings separate locals, one per domain end, instead of reusing one variable. That would be slightly clearer, but reusing a single `endLabel` keeps the change a pure rename, and the comment above already explains that both ends are measured. The two `tp` locals are each declared inside their own branch block, so both can become `tickEnd` without a scope clash. I also considered pulling the shared X-centring of the horizontal branch out of its if/else. I'm leaving that alone so the edit stays mechanical and the branch structure still mirrors the vertical case.

Every use must be renamed together. That means both `GetTextArea` calls, the second assignment from `Domain.Low`, and all four `textArea` coordinate assignments in each branch. I also need to check that no other `endLabel` or `tickEnd` local is already in scope in this method, which would shadow or conflict. Nothing outside the method refers to these locals, so no other file needs to change.

Since behaviour is meant to be identical, a test should pin down that label rectangles come out unchanged. That means checking `textArea.X` and `Y` for ticks on all four sides, upward, downward, leftward and rightward, plus the common tick label size derived from the domain ends. If rendering tests or snapshot comparisons exist for axis drawing, they should pass untouched. Beyond that, a successful compile is the main check that no reference was missed.